Layer names and ground tags are typed as raw strings ("Ground", "Air", "Dirt", "Log") in several scripts. A typo compiles fine and silently breaks grounding, fan-zone checks or footstep audio. We want a single shared source for these names, so mistakes show up as compile errors.

In the ground check in PlayerMovement, an OverlapBox under the sprite uses LayerMask.GetMask("Ground"). The hit's layer is then compared against LayerMask.NameToLayer("Ground"). When airborne, _currentGroundType is set to the literal "Air", the tag the move callbacks receive. The same strings are repeated in FanZone, in PlayerAnimation's foot linecasts, and in PlayerGroundAudio's comparisons against "Dirt" and "Log". Nothing ties these copies together, so a misspelling means a mask matches nothing or a tag comparison never succeeds, with no error. I'll make Layers and GroundTags hold the names as constants and reference them everywhere. That keeps the existing Unity calls unchanged rather than, say, caching masks in each script.

The values must stay exactly the same as today's strings, or behaviour changes. "Air" is not a real Unity tag, only a sentinel that listeners check, so it belongs in GroundTags too. Remaining literal uses in other scripts still need a look. A test should check that the ground check still yields the collider's tag when grounded and GroundTags.Air otherwise.